Payments are posted to the balance journal as positive amounts, the same sign as charges. A payment therefore reads as something the patient owes, not as a credit, and every screen that works from the journal shows that amount with the wrong sign. Payments should be recorded as credits. After two payments, the Payments screen's current balance and the Financial Contract's current balance should both equal the negative total of those payments. The last payment amount and date should reflect the most recent payment. Front-desk staff rely on these figures when they talk to patients.

The existing billing test builds the expected journal from two payments. It expects the amounts 25 and 40 exactly as entered, so positive. The undo-payment step finds the cash row in grdPaymentsandCharges by the text "25" in cell 5. It then expects the voided journal row to carry amount 25. Those expectations lock in the current behaviour, where a payment lands in the journal with the same sign as a charge. Any balance summed from that journal would go up when a patient pays. The fix is to have payments stored as negative amounts, so that summing the journal gives a true balance.

I would set the sign where the payment row is written, not flip it in each screen that reads the journal. The Balance Journal, Patient Transaction History, the Undo Payment grid, the Payments labels and the Financial Contract all read the same data. If each screen negated the amount separately, they would drift apart, and any total would still be wrong at the source. The write path probably sits in code I still need to look at, either server-side or in the payment client. Because the sign is in the data, the existing expectations must change: the journal should hold -40 and -25, the undo grid row should read "-25", and the voided row should be matched on -25m. The patient_id check stays as it is.

A few edge cases matter. The balance is negative, and it should display in the parenthesised currency form, for example "($100.25)". The last-payment label should still show the magnitude, "$62.40", not a negative figure. So the display of last payment must not simply echo the stored signed amount. The last payment date should be today's short date. Undo Payment has to keep finding and voiding the right row now that its displayed amount is negative. Reports or sums elsewhere that assumed positive payments probably need a look too.

I would add a test that takes a fresh patient, TB-7021. It pays 37.85 in cash with no reference, then 62.40 by check with reference "Check 7021". With the patient selected, it opens the Payments screen. The test checks that lblCurrentBalanceVal, lblLastPaymentVal and lblLastPaymentDateVal read "($100.25)", "$62.40" and today's date. It also checks that txtCurrentBalance on the Financial Contract reads "($100.25)". That covers the sum across two payment methods, the ordering that makes the second payment the last, and the agreement between two separate screens.